The static Scenes class repeats the same three steps, setting a text mesh's text and then committing it, in at least three places: the per-script object, the labelled tile, and the "Buy the full version" panel. That repetition makes it easy to forget the commit when another labelled object is added. I want each of these spots to state its text once, in one line, while the scenes that load come out exactly as they do now.

Right now each caller in Scenes gets a tk2dTextMesh and then sets text and calls Commit on it by hand. The per-script object does this on a mesh added straight to the GameObject. Tile does it on the mesh that Label returns, and it keeps using that label afterwards for its tag, its layer 8 and a 2×2×1 BoxCollider. The buy panel does it on a mesh added to the panel. These are the same steps in three places. I'll put them in one small static helper that takes the mesh and the text, sets the text, commits, and returns the mesh. Returning it matters for Tile, which keeps configuring the label after the text is set. The other two callers can simply ignore the return value.

I could have made Label take the text as a parameter instead. But two of the three callers don't go through Label, so that wouldn't cover them. A helper that works on any text mesh covers all three. The order of calls has to stay the same: the text is still set and committed before the tag, layer and collider changes in Tile, and before AddComponent(script) for the script object. So whatever tests check displayed text, such as the math game tests reading labelA, labelB and labelC, should see the same values as before. A good test would load a scene and check that a tile label and the buy panel show their given text.